The per-triangle edge pass in the overlay code does not cover all three edges. Every edge starts at the triangle's first corner, so the edge between the second and third corners is never looked at, and one slot holds a zero-length self-pair. All three real edges should be measured so later UV-based results reflect the whole triangle.

In the loop over `_iPrimitiveCount * 3`, the inner `j` loop takes `iIndex` from `indexList[i + 0]` on every pass, while `iIndex2` steps through corner 1, corner 2, and then wraps to corner 0. The three pairs come out as (0,1), (0,2) and (0,0). The last pair joins the first corner to itself, so its UV length is zero and, per the existing comment, that entry stays NaN and gets skipped. The (1,2) edge is never produced. The existing comment even documents this as the intended behaviour, so the comment needs rewriting along with the code.

The fix is to index the first corner with `i + j`. The pairs then become (0,1), (1,2) and (2,0), which is the usual wrap, and `iIndex2` stays as it is. Both indices still subtract `_iMinVertexIndex`, so the offset logic does not change. A test should use one triangle with distinct, non-degenerate UVs and check that all three edge entries are non-NaN and match the expected edge lengths, including the second-to-third edge. Anything downstream that relies on the old skipped entry probably needs a look.